In the Selnenia.Crypto streams, the field and constructor parameter that hold the wrapped stream are named "plaintext", even though that stream carries the encrypted bytes. The inline comment on the field even says "underlying encrypted stream". Anyone reading CryptoInputStream or CryptoOutputStream, or passing arguments to their constructors, gets the wrong idea about which side of the transform they are handing in. Please name it so it says what it is. Behaviour must not change.

In CryptoInputStream the wrapped stream is stored in plaintext_ and passed in as the constructor argument plaintext. The comment on that field already says "underlying encrypted stream". The code reads raw bytes from it into buffer_, first the header-aligned block and then the rest of the message up to encrypted_len, before decrypting. So what flows through that stream is ciphertext, and the name says the opposite. Flush and Dispose forward to it too.

The fix is a pure rename to ciphertext_ and ciphertext in every place the input stream touches it: the two read loops, the constructor, Flush, and Dispose. A renamed constructor parameter matters to callers that use named arguments, so I need to check call sites for "plaintext:" and update them. Positional callers are unaffected.

CryptoOutputStream has the same misnamed field and parameter. It writes the encrypted buffer to that stream after CBC encryption, so I am renaming it in the same pass to keep the pair consistent. While in that file, I'm also fixing the message_len_ comment. That counter is reset to HeaderLen after each flush, so it counts the pending message bytes with the header included. The old wording ("characters ... not written") is muddled.

There is no logic change, and no conditions or bounds move. The existing round-trip tests should pass as they are. The useful check is that writing through CryptoOutputStream and reading back through CryptoInputStream still yields the original bytes. That includes a read where the underlying stream returns short reads, since that path exercises the renamed Read calls in both loops.